The engine job tests drive the engine through a hosting fixture that calls its parts directly: the start scene plays from a shared package, touches go straight into the scene manager as hand-made motion records, and a rendered frame only counts as one because a frame counter moved. None of this shows the jobs working in the app as it actually starts and runs. I want each job checked once inside the running app: sprites drawn, a touch on a GUI button, a camera drag, graph scripts, saved variables and unpaid billing. Each test should start from a fresh app.

Today every test in this class shares one EngineHost through the engine collection. The constructor calls ApplySlots. PlayedScene plays the start scene only if none is loaded yet, and ScriptScene reuses whatever package the context already holds, then recreates its JS engine. So the tests depend on each other. A camera drag has to undo itself in a finally block, and the scene-reset test mutates the same played scene the others read. For rendering, the frame test only asserts that GraphicsManager.FrameId advanced. It never checks that anything reached the batcher. The touch test calls SceneManager.Motion with MotionInfo values, which skips the app's own input path.

My plan is to build each test on RunningApp from the test app helpers, disposed in a using block. Each test hands it a resource folder and a start scene, or takes the defaults. That gives every test a fresh start through the app's real startup, so no test has to restore state. The collection becomes "PlatformFacade", the same one the renderer tests use, because PlatformFacade is static and these tests must not run alongside each other. I considered keeping the host and adding more asserts to it. But the point is to exercise what the app does, not a parallel wiring of it.

For drawing, I build a "menu" scene with one layer of SpriteItems. Each has a SpriteImage component pointing at a 64×64 ResourceImage called "blank", and its art is missing. I run three frames and read Statistics.Instance.RenderedVerticesCount. Gui overlays may add vertices of their own, so a fixed number would be fragile. Instead I compare one sprite against three: one must draw something, and three must draw more. The counter is a singleton, so I read it inside the using block, right after the frames. That assumes the app resets the counter per frame, which I still need to confirm.

For input, I send Android MotionEventActions at window coordinates through app.Touch. Window (640, 360) should land at the gui's (512, -384), the screen middle, so a UIButton placed there with UserInteractions on is under the finger. Its Click event is registered in the gui's EventBusData and sets a variable to sender.Name. The edge case is timing. After Down the variable must still be null, and only after Up does it read "play". The drag test sets the camera draggable with wide bounds, presses at 640 and moves to 740. It asserts x decreased and y stayed equal to three places.

The graph script test keeps its body: the if command converted to a graph, commands cleared, the event raised, and "result" set to "high". It now runs on the app's scene and package, and it first asserts that "result" is null. The variables test is the same round trip against the app's package, still expecting variables.pkg in the cache folder. The billing test no longer calls BillingV2Emulator's restore. It only asks the package's ScriptFacade.Billing whether "hk_remove_ads" is purchased and whether the app is licensed, and expects false for both. The package-load, scene-reset and JavaScript-rename tests go from this class. Whether their concerns need a home elsewhere still needs a look.

Alongside this, the backend, Strongmen and renderer tests move to the running app too. The renderer tests should point to this class for the batcher check. Once nothing uses EngineHost and its collections, they can probably go, but I'll check their other users first.